The code no longer compiles against the current versions of the Torvolio libraries. Their enum members have been renamed. The logging severity is now LoggingType.Error instead of eError or ERROR. The empty rafter cut is eRafterCutType.eNothing instead of eCutNone, and fill styles, type-name cases and modification flags have new names as well. Some using directives also point at namespaces that no longer resolve. The MelvaTix rafter and roof code needs to build against the updated libraries again without any change in behaviour.

The error handlers in this file call Logging.Log with LoggingType.eError. This happens in GetMatrix, in several methods that return null or false, and in some void helpers. The updated Torvolio.PrilaZo library now exposes the severity as LoggingType.Error, so each of these calls fails to compile. Other files in the module used LoggingType.ERROR and need the same fix. The head-cut drawing code checks Rafter.CutType2 != eRafterCutType.eCutNone before it draws a second cut. The member that means "no cut" is now named eNothing. I am assuming it keeps the same meaning, so the condition stays as it is: a second cut exists, the first cut is not eCutParallelAxis, and Rafter.Height - dy is more than 0.001f. The using of Torvolio.CaltaRa.ProgCtrl also has to go. I believe nothing here depends on it any more, and the build will confirm that.

I want to rename the symbols directly rather than add aliases or a compatibility shim. The old names have no value in the new API, and keeping both would only hide places that still need attention. The sibling files change in the same way. TypeNameCase.eOne becomes Singular and ePlural becomes Plural. FillStyle.eSolid becomes Solid. The modification flags become Mirror, Rotate and Delete. The Birdmouths namespace moves from RennotraCAM to MiviLio, and unused usings are dropped.

The main risk is a silent change in meaning. For example, eNothing might not be exactly the old eCutNone, or Modifications.Mirror might not equal GeometricalMirror. Either would change which rafters get a second cut or which modifications are accepted, so I still need to check those enum values. A successful build is the first test. After that, a rafter with no second cut should draw only one head cut, and error paths should still log at error severity and return null or false as before.